In the area prefix picker, choosing "Country" in the search-by box searches the region prefix instead of the country name, so typing a country name does not find the expected areas. Country searches, and the default with nothing picked, should match on the country name.

Right now SelectedSearchColumn maps index 0 ("Country") to AreaPrefixSearchFiledEnum.RegionPrefix, and it maps index 1 ("Area") to AreaName. The Case Else fallback, which covers -1 when nothing is picked, also goes to RegionPrefix. So the label the user sees and the column that is searched do not agree. The other selection forms are being brought into line with the search-field enum names at the same time: CompanyName instead of ClientName, ISOCountryName on the region prefix form, and so on. This form should point "Country" at ISOCountryName too. I could relabel the combo item as a prefix search instead, but users pick "Country" to search by country, so the mapping is what needs fixing, not the label.

The fallback has to move with index 0 so that -1 still behaves like the first item. The comment that documents the order needs the same wording change. I still need to check that AreaPrefixView exposes ISOCountryName and that its search routine turns it into the country-name column. A test should pin down that index 0 and -1 give ISOCountryName and that index 1 still gives AreaName.